The translation and speech code carries small bits of noise that make it harder to read. The spoken-language matching loop has a start-index variable that is never changed, and the request URIs are built by wrapping arguments in an explicit object array. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same language matches and the same request URIs.

In UpdateLanguagesWithSpoken, j is declared as 0 and nothing ever changes it. The inner loop runs q from j, so every spoken name is searched from the front of allLangs anyway. The comment even admits this ("j stays 0"). Keeping the variable suggests a resume-from-last-match optimisation that does not exist. I could build that, but matching is case-insensitive and the order of langs against CultureInfos is not guaranteed to line up, so resuming might skip valid matches. Instead I'll start q at 0 directly and reword the comment to drop the mention of j. The cost stays speak count times translate count.

The two string.Format calls for TRANSLATE_URI and SPEAK_URI pass a hand-built new object[] { ... }. The params overload already takes the arguments directly. The order and values stay the same, APP_ID first and then the encoded text and the language codes, so the resulting URIs are identical. The tile helper gets the same kind of cleanup alongside this: the langTo alias and a redundant null assignment go away. A test should confirm that spoken codes still match their translate codes regardless of letter case, and that the formatted translate and speak URIs are byte-for-byte unchanged.